If the level selection screen is closed and reopened while its entrance animation is still running, the buttons and panels settle in the wrong places or stay faded. Reopening, however quickly, should always leave every element at its normal position and opacity.

In OnEnable, every object in objectsType1 and objectsType2 gets an iTween.MoveFrom that starts from the current y plus or minus moveValue. Every object in objectsType3 gets a FadeFrom from alpha 0. A MoveFrom ends at the position the object has when the tween begins. So if the screen is reopened while an earlier tween is still moving an object, that object's half-finished position becomes the new target, and it ends up displaced. The fade has the same flaw.

I could record the resting positions once and tween toward them, or stop the old tweens and snap objects back first. The smallest fix is to skip any object that still has a tween running, checked with iTween.Count(go) > 0, and let that tween finish at the proper spot. An object with no running tween animates as before. A test should close and reopen the screen quickly, several times, and check that final positions and alpha match a single clean open.